In the callback that writes the project ID onto employee certificate records, the three branches for project types (the type-3 and type-4 branches are labelled, the first sits just above them) each fetch a list of certificate-user records into a variable called `array` and loop over it with `am`. These names say nothing about what the records are, and they repeat across branches. This makes the block hard to read and review. I want the locals to say plainly that they hold certificate-user records. Behaviour, including search argument positions and the update fields, must stay exactly the same.

Today each branch runs a `Search` on one of three certificate tables: `GQCertificateTakeReUser`, `GQCertificateSpecialUser` (the `ProjType == 3` branch) or `GQCertificateSkillLevelUser` (the `ProjType == 4` branch). Each is passed `customerToken` and the form's `stuform.ID` in a fixed slot, with nulls everywhere else. The result goes into `array`. Then each element `am` gets its `ProjID` set from `stuApply.ProjID`, its `UpdateTime` set to now, and its `UpdateUser` set to its own `Creator`, and is passed to that table's `Update`. The name `array` is misleading in itself, because the return is probably an enumerable of model objects, not necessarily an array, and `am` carries no meaning at all.

I'll use `certificateUsers` for the collection and `certificateUser` for the loop element, the same pair in all three branches. Each `var` is scoped to its own `if`/`else if` block, so reusing the names causes no clash. I considered type-specific names such as `specialUsers` or `skillLevelUsers`, but the generic type argument on each `Search` call already says which table it is. Matching names also make it plain that the three loops have the same shape. I'm not pulling the loops into a shared helper. The three model types may not share a base type with `ProjID`, `UpdateTime`, `UpdateUser` and `Creator`, and a generic helper would be a real structural change, not a rename. That needs a separate look.

The risky part is the long positional argument lists. The existing comment warns that the form ID is the third positional filter for the first search and the second for the special-equipment search, and that moving it changes which column is matched. I must leave those argument lists alone: only the left-hand variable name changes. The null counts after `stuform.ID` must stay as they are. Both comments stay in place: the one on argument position and the one explaining that the creator is written as the updater because the callback has no acting user.

This goes with similar naming cleanups elsewhere in the same area. `planDetailIds1` becomes a name that reflects it holds a plan-year detail ID, and `val2` in the skill-level import parsers becomes `parsed`. Those are separate files, and nothing here depends on them. I'll confirm nothing else in this method refers to `array` or `am` after the blocks. Both are block-local, so the compiler will catch any stray use.

Behaviour shouldn't change, so the existing behaviour is what a test should pin down. For each project type, a form whose ID matches seeded certificate-user rows should end up with those rows' `ProjID` equal to the apply's project ID, `UpdateUser` equal to `Creator`, and `UpdateTime` refreshed. Rows belonging to other forms should be untouched, which checks that the form ID still lands in the correct filter position. An empty search result should simply leave everything unchanged.